Selecting a raster layer and pressing Tabelle tries to open a table the layer doesn't have. It shows an error message and may leave the loading box open. Separately, a closed Gestione Raster dialog stays subscribed to layer changes and keeps rebuilding its list. Tabelle should quietly open nothing for a raster layer, and a closed dialog should stop following the layers.

In the Tabelle handler, the guard is `filename != ""`, and the DBaseTable is then built from `filename` rather than from the .dbf path computed beside it. For a selected raster layer this probably means it tries to read a non-table file and MessageBox.Show reports the exception. Also, dbf.Close and loadingBox.Close run only on success. I'll track the .dbf path found in a separate `tabella`, gate and open on that, and move both closes into a finally block. GestioneRasterFileUI subscribes Istance_onDataChanged to the shared LayerManager in its constructor and never unsubscribes. I'll detach it in a FormClosed handler wired up in the designer code. Disposing alone wouldn't remove the delegate from the singleton.

The app test should select the raster layer (index 1), press Outlook button 1 with any dialog answered OK, and then assert that Ui.Messages is empty and tabControl2 has no pages. After the raster dialog has been used and closed, it should read LayerManager's onDataChanged delegate and assert that no invocation target is a GestioneRasterFileUI.